The Facebook job tests stop short in two places. The offline sign-in test only checks that the "No internet connectivity" toast appears on both sign-in screens as they switch back and forth. It never checks that, once the connection is back, the older screen can still finish a redeem. The friends-list test never presses back, and never covers an account whose friends fit on a single page. Regressions in these flows would go unnoticed. The tests should also confirm that reconnecting lets the redeem complete, that escape from the friends list leads back to the sign-in scene and not the main menu, and that a one-page list ends cleanly.

Right now OfflineToastOnBothSignInScreensThatSwitchEachOther drives FbLogin offline and switches to FacebookTestScene and back with the logout button. It ends after a second offline "click Open Facebook". The order it checks finishes at the second toast followed by "scene FbLogin". Nothing covers what happens after that. The risk is that a screen which showed the offline toast is left in a state that blocks a later redeem, maybe from a stale request or handler. So I want to carry the same run further: go online, open Facebook again, click RedeemFBLoginButton, then RedeemContinueButton, and expect "scene FacebookTestScene", a WWW "Ok!" response with code 200, and "scene Redeem" in that order. The test name should say this too. The existing "Exception" check stays and now guards the longer run.

For FriendsListLoadsMoreUntilNoMoreAndShowsEmptyAndErrorStates, the signed-in run pages through Sam Sample, Robin Roe and Jordan Doe to "No more friends." but never leaves the screen. I'll add an escape key press and a couple of frames. After "No more friends." the output should show "scene FbLogin", and I'll assert that "scene mymain" never shows up, because going back should reach the login scene and not drop to the app's main scene. Whether escape already behaves this way still needs checking when I run it.

The other gap is a list whose first page is also its last. I'll use a separate PlayerRun with its own account fixture and write a facebook_session.txt for it, the same way the declined case does. That run should list Alex Example and Sam Sample and then "No more friends." with no Load More click. This checks that the end-of-list state is detected on the first response, not only after paging. The offline-error and declined checks stay as they are.